The convention state-change plugin registers its validation handler at the pre-operation stage, but the handler is named `ExecutePreValidation`. That suggests it runs at pre-validation. The name should match the stage where it actually runs, so readers don't misjudge whether a thrown error cancels the transaction. A duplicate using directive in a generated types file should also be cleaned up.

The constructor registers two handlers for "SetStateDynamicEntity" on esl_convention. One is at Constants.PRE_OPERATION and the other at Constants.POST_OPERATION. The comment above them says stage 20 is pre-operation and runs inside the transaction, so throwing cancels the state change. The pre-operation handler is called ExecutePreValidation, though, and that name points to the earlier pre-validation stage, which has different transaction semantics. The post handler is already called ExecutePostStateUpdate. I will rename the pre handler to ExecutePreStateUpdate so the pair is symmetric and matches the registered stage.

Only the method name changes. The stage constant, message name, entity, and the activation-only check on the Status input parameter all stay as they are. I still need to search the project for any other references to ExecutePreValidation, such as tests or a second registration. I will also remove the repeated System.ComponentModel using in the other file. Nothing here changes behaviour, so existing tests only need to keep passing. A test could confirm that the pre-operation registration calls the renamed method.